The Compact & Repair command under the Database menu fails on the password-protected main and security data files. It never supplies their passwords, and it writes its temporary copy to the root of the C: drive, which many machines don't allow. As a result, users can't compact or repair their databases at all. Compact & Repair should open each file with the password the program holds for it, and should work without needing write access to C:\.

Right now CompactFile takes only a path. It calls DAO's DBEngine.CompactDatabase to write C:\temp000001.mdb, copies that file over the original, and deletes it. Because no connect string is passed, Jet cannot open a file that has a database password, so both calls in the compact routine fail for protected files. Writing to the drive root is also fragile. I'll give CompactFile a password parameter and pass ";pwd=" plus that password as the source connect argument, leaving the locale and options arguments at their defaults. The temporary file moves to Application.StartupPath, and the copy, delete and compact steps all use that same path. The passwords come from the config settings: GetConSet(3) for the main database and GetConSet(2) for the security database. That matches how the password-change form now keys them, "3" for main and "2" for security. That form also changes the fingerprint file under key 3, so I should check whether the fingerprint file needs compacting here too.

There are edge cases. CompactDatabase won't overwrite an existing destination, so a leftover temp file from an earlier failed run will still block it. I haven't decided whether the compacted copy keeps the password. It should, because it copies the source's encryption. A test should set passwords through Change Database Passwords, run Compact & Repair, and then confirm that both files still open with the new passwords and that the data survives.